The JalraLin code carries many using directives and aliases that nothing in the files refers to. Examples are DataTransformation, ProjIds, Package, IOracle, ServerFeedbackException, Util and esEgGlobalOptions, plus many namespace imports. Because of them, each file seems to depend on assemblies and namespaces it does not actually use, and that gets in the way of trimming or carving out the project. I want the import lists reduced to what each file really needs, with no change in behaviour.

This file imports a wide set of namespaces: GARRETRA.Shared.GARRETRAShell, Options, Utilities, several GARRETRA.EG.Shared sub-namespaces, GARRETRA.EG.Tasks, StepWizards, DataAccess.Logins, AddIns.Management and UnhandledExceptions. It also sets up aliases for types such as Xceed's Package, IOracle, RBACOMInterop's ServerFeedbackException, the Credentials Util and GlobalOptions. I believe none of these are used in the body. They only tie the file to namespaces and third-party assemblies like Xceed that the JalraLin code probably has no real need for. Removing unused directives does not change what compiles into the output. The one risk is that an extension method or an unqualified type name resolves only through a directive that looks dead. So I keep anything that is plausibly used: log4net, the remoting namespaces, EG.Options, DataModel, OpenDialogs, AddIns.Consumers and SharedUI. Then I let the compiler tell me whether anything is missing.

The same cleanup has to happen in the sibling JalraLin files, which drop imports like DotNetMagic, Xceed.Zip, Shared.Query and AddIns.Management. Some remaining code still names credential types such as Resource, DataSetCredentials, UserPassCredentials, ResourceType, CredentialManager, PromptEventArgs and CredentialsDialog. If their real homes are not available, I add minimal declarations in GARRETRA.EG.DataAccess.Credentials and its Forms sub-namespace so the names still resolve. There is no behaviour to test. The check is that the project builds cleanly with no new errors or warnings, and that no alias name is still referenced anywhere.